In the data editor, the section headed "Architect's Representative" is meant to capture the contractor's representative. Today its heading says architect, and the name and title fields beneath it read from and write to the architect party. Users entering the contractor's representative end up overwriting the architect's details, and the contractor's representative is never recorded. The section should be labelled as the contractor's representative, and its name and title fields should be tied to the contractor party.

The form has a heading control, Item92, with the text "Architect's Representative". Below it sit two party-bound fields. Item93 is bound to the party field "RepName" and Item94 to "RepTitle". Both have ProjectPartyCategory set to PartyCategory.ARCHITECT, ProjectDataField false, and a null PartyCategoryIndex. So whatever is typed here lands on the architect party's representative fields. Probably an architect section was copied to make this one and was never retargeted. The fix is to set the category on both fields to PartyCategory.CONTRACTOR and change the heading text to match.

I'm keeping the field names RepName and RepTitle and the null index as they are. I'm assuming the contractor party exposes representative fields under the same names, which I still need to confirm in the party model. I'm not renaming the controls or moving them. The layout, location and event handlers stay the same, so only the binding and label change.

One thing to check is whether the form has a real architect's representative section elsewhere. If it doesn't, this retargeting drops the only place to edit the architect's rep, and that should be a deliberate decision. A test or manual check should cover three things. First, load a project with distinct architect and contractor reps and confirm these two fields show the contractor's values. Second, edit them and confirm only the contractor party changes. Third, confirm the heading reads "Contractor's Representative".